When a bus master module's product entry, in either the controller catalog or the gateway catalog, has no "MaxNumberDevices" property, the bus validation in the configuration builder crashes with a null reference instead of carrying on. The same happens when checking the master count limit. A missing property should be treated like an unparseable one. The device limit then keeps its existing value, and the master limit falls back to 100. Validating a configuration must never fail just because the catalog data is incomplete.

Right now each of the three places that read the limit does the same thing. It filters `PropertyList` for the name "MaxNumberDevices", calls `FirstOrDefault()`, and then reads `.Value` straight off the result. If the catalog entry has no such property, `FirstOrDefault()` returns null and `.Value` throws. The `int.TryParse` around it only guards against bad text, not a missing entry. That covers the internal bus master lookup, the gateway bus master lookup, and the `master` lookup for `limit_master_count`.

I'll project the value with `Select(p => p.Value)` before `FirstOrDefault()`, so a missing property gives a null string instead of a null object. For the two device-limit reads I'll add an explicit null check. That way `limit_device_count` is only touched when there is a value, and it keeps whatever it held before. If I called `int.TryParse` with null, the out parameter would be reset to 0, and a limit of zero would probably flag every bus as over capacity. For the master limit I can pass the possibly-null string straight to `int.TryParse`. It returns false on null, and the existing branch already resets `limit_master_count` to 100.

Tests should cover a bus master in each catalog with no "MaxNumberDevices" property: no exception, and the device limit stays at its prior value. They should also cover a master without the property, where the limit should be 100, and a normal entry with a numeric value, which should still be read as before.